The main window's media-sizing method is spelled InitMeidaSize. The typo shows up wherever the window is resized to the video, such as the scale menu, video-track switching and the resize handler. It makes the code harder to search and read. It should be spelled correctly, with sizing behaviour unchanged.

The main window exposes a public InitMeidaSize(width, height, Ratote = false) that sets the window to a given media size. Several places call it. In this file, the scale choice multiplies MediaWidth and MediaHeight, calls it, then restores the original MediaWidth and MediaHeight. The video-track switch passes the VideoTrack's Width and Height with false. Elsewhere, a handler re-applies the size while playing or paused, and ChangeMeidaSize calls it with height and width swapped and true. The misspelling "Meida" is the only problem. The comment above the scale code repeats it, so I fix that comment too.

I rename the method itself rather than add a correctly spelled wrapper. A wrapper would keep two names for one thing. Every caller then moves to the new name in the same change, with arguments and defaults untouched, so behaviour does not change. The method is public, so any other caller across the project still needs a look. The compiler will flag any I miss, but a lookup by string or by reflection would not be caught that way, so I search the project for the old name as text. There is no logic to test. The check is that the build succeeds and that the scale choice, track switching and rotation still resize the window the same way.